The risk icon property maps risk rank IDs to circle icons by comparing against bare numbers 2 through 6. Readers can't tell which rank each number means, and the values can drift from the rank definitions. The mapping should state which named risk level each branch handles, and the icons returned should not change.

Today the getter parses RiskRankID with int.Parse and compares it to the literals 2, 3, 4, 5 and 6. It returns red, orange, yellow, green and green, and falls back to green for anything else. The icons are fine. The trouble is that nothing ties 2 to "extreme" or 4 to "moderate" except memory. I'd rather compare against a named enum cast to int: EXTREME_RISK, HIGH_RISK, MODERATE_RISK, LOW_RISK, TRIVIAL_RISK. I'm not switching to a lookup table or a switch because I want the smallest change that reads clearly and keeps behaviour identical.

The enum lives elsewhere, and I need to confirm its underlying values really are 2 through 6 in that order, or the colours will silently shift. A test should pin each ID from 2 to 6 to its icon and check that an unknown ID still gives green. A non-numeric RiskRankID still makes int.Parse throw, and that stays as it is.